When a grid row has no selected STC group, the wizard step progress should mark no step. Today that only holds if the enum's default value happens to be None. The "no group" case should clearly and reliably use None, even if the enum's members are ever reordered.

When a row is built, the selected step index comes from STCWizardProcessStepCalculateSelectedIndex, passing the current step status and the selected group's status. If StcSelectedGroup is null, the fallback is `new EOperationType()`. That is the enum's zero-valued default, not a named member. The comment says this is None and yields -1, so no step is marked. That is only true if None is the member with value zero, which I still need to confirm in the enum. If the enum is ever reordered or renumbered, the fallback would quietly become a real operation type and highlight a step that should stay unmarked.

I'll fall back to EOperationType.None directly. That states the intent and no longer depends on enum layout. Using default(EOperationType) would have the same hidden dependency, so I'm not using it. I'll also reword the comment to match. I should check that the calculate method really returns -1 for None. A test should pin down that a row without a selected group gets STCStepProgressSelectedIndex of -1.